On Android, the Facebook connect button misbehaves. It seems to fall back to a stock control instead of the app's own Facebook login handling. Also, members with a real Facebook profile photo get no avatar, while those with only the default silhouette get the placeholder image as their avatar. Sign-in should work, and real photos should show.

FacebookConnectButtonRenderer derives from ViewRenderer<FacebookConnectButton, LoginButton>, but nothing tells Xamarin.Forms to use it. Without an ExportRenderer attribute, Forms never picks it up for FacebookConnectButton, so none of its login wiring runs. I'll add the assembly-level Xamarin.Forms.ExportRenderer attribute above the namespace, mapping FacebookConnectButton to this renderer. That is the standard way Forms discovers renderers, and it keeps the registration next to the class. I should check for any other registration elsewhere that could clash.

In the profile callback, the code reads picture.data and sets profile.AvatarUrl only when is_silhouette is true. The condition is backwards: the placeholder gets kept and real photos get dropped. Negating it fixes this. A silhouette user is then left without AvatarUrl, so callers probably need to handle a null AvatarUrl. A test should cover both is_silhouette values and confirm that AvatarUrl is set only for false.